Button clicks across the lobby and room pages play their click sounds through many different SoundManager entry points. The point-game hall page items should play their click sound through the same single sound-effect path the rest of the UI uses. That keeps button audio handled the same way everywhere.

In this file, both onRoomPageItemButtonClick and OnClickRoomPageItemButton call SoundManager's PlayAudio with SoundData.eSoundKind.UI, then call LobbyManager.EnterGame with mGameID, mRoomID and -1L. Other pages do the same job through Play, PlaySound, PlaySe, PlaySeBtn, PlayCasinoSound, PlaySoundButClose and a method with the unclear name cbb. I am moving every caller onto one effect method, PlayEffect. That is better than keeping a wrapper per old name, because a single method lets volume, mute and effect-channel handling live in one place.

Here the only edit is the method name. The sound kind argument and the EnterGame call stay as they are. PlayEffect has to accept an eSoundKind argument here, while other callers pass SoundData constants, SoundDefine and Audio constants, mt.xs, a CasinoSFXType value or a clip from LocManager. I still need to check that overloads cover all of these. A test should confirm that clicking either handler plays the UI effect once and still enters the game with the same IDs.